UI panels that hide through a reversed tween seem to snap straight to their hidden state instead of animating there. A looping tween played backward does not wrap around to its end. The dynamic grid sizes its cells wrongly when the item count is not a multiple of the fixed column or row count. With 2 items in 3 columns it divides by zero. Dimmed buttons also lose the alpha of their images. All of these should behave as expected, and the tests should pin down the tween and grid cases.

In BaseTween, reset-and-play always sets `time = startTime * duration` unless `randomStart` is set, whatever the direction. When a panel is hidden by playing its tween backward, the time probably jumps back to the start. The reverse run then has nothing left to animate and the scale lands at zero at once. That fits the hide test checking only the end state after 35 steps. I'll apply the start-time reset only when `_isForward`. A backward play then keeps its current time and animates down. Whether that is right for every backward caller still needs a look. The Loop case uses `time % duration`, and C# `%` keeps the sign of the dividend. Going backward past zero therefore gives a negative time instead of wrapping to the end. `Mathf.Repeat` always returns a value in [0, duration), which is exactly the wrap I want, and it is cleaner than patching the sign by hand.

DynamicGridLayout works out the secondary count with integer division of `lastElementCount`. Four items in three columns gives one row instead of two, so cells come out 400 tall. Two items gives zero rows and a division by zero. Rounding up with `Mathf.CeilToInt` on a float division fixes both constraint branches.

DimButtonHierarchy builds dimmed colors with the three-argument Color constructor, which forces alpha to 1. It should carry over each start color's alpha.

For tests, I want the hide test to check a midpoint scale between 0.4 and 0.6 after 15 steps, then zero after 20 more. A new test should play a looping tween backward from an inactive object and expect the scale to wrap into roughly 0.75–0.9. The grid test becomes a theory over counts 6, 4 and 2, with heights 200, 200 and 400.